Importing old databases has several flaws that the import tests do not catch. Old extinction spectra keep their short names (such as TYR or PHE), so the program never finds them under the names it looks up. When an old experiment's buffer cannot be found in the current database, the import does not notice, logs the wrong name and clears the wrong link. After a V1 import, the solute search should still work. The tests should pin all of this down so that imported spectra and experiments are usable and the log tells the truth.

The V1 and V2 import tests build small SQLite sources, run the import, and check counts and a few names. Only the V1 fixture has an extinction row at or above 250 nm: a HYP row at 280. The import only carries such rows over (OldRow("nm") >= 250), so only that HYP row exercises that part of the code. In the import code, that branch copies OldRow("name") straight into the new row. The program probably looks spectra up by full names like Tyrosine, so a copied 'TYR' row would sit in the table unused. The fix assigns ExtinctionName, which is probably the old abbreviation mapped to the full name. I add a TYR row at 280 nm to the V1 fixture and a PHE row at 257 nm to the V2 fixture. The V1 fixture also keeps the HYP rows at 240 and 280, so the test covers both a row below the cutoff and a HYP row above it.

For V1 I run the assertions after the second, skipping import. I want exactly one row at 280 nm named either Tyrosine or TYR, and I want that row to be named Tyrosine. Checking both catches a leftover row under the short name and a duplicate from re-importing, not just the rename. For V2 a single check that a Phenylalanine row exists at 257 nm is enough.

The buffer link on old experiments is the larger bug. The import first searches the old database for the buffer and sets CompoundFound. It then searches the current BufferTable by name without resetting the flag. So a failed match there is never detected, and VelocBufferKey probably keeps whatever value it had before. When the failure branch did run, it logged CurrentSampleName instead of BufferName and zeroed VelocExptKey instead of VelocBufferKey. The fix resets the flag, logs BufferName and clears the buffer key. The equilibrium block around SkipVel has the same shape and needs the same treatment, which I still need to confirm there.

To reach this path in the test, I rename 'Old CaCl2 buffer' in the current database to 'Renamed CaCl2 buffer' and call ReadDatabaseAgain so the program sees the new name. I then re-import with buffers unchecked, so the old name cannot be brought back in. The test expects the log line naming 'Old CaCl2 buffer', so a regression to the sample name fails. I also tighten the existing split-experiment checks. Both 'Old pair (velocity)' and 'Old pair (equilibrium)' must have a non-null Sample_ID and a null Buffer_ID. That pins both halves: the buffer link is dropped as the log says, and the sample link survives, which the wrong key being zeroed might have broken.

In the V1 test, after the import selects the run that brings in the MgCl2 buffer, I type "Mg" into txtSearch and expect the current cell of grdSolutesAvailable to be MgCl2. The search probably assumes the list is sorted by name, so an import that appends solutes out of order would make it land on the wrong row. I check the selected cell, not just that the row exists, because the existing Single check already covers existence.

Everything stays inside the existing try/finally with RestoreDefaults, and the fixtures only gain rows, so the other assertions in these tests should be unaffected. I should still check that the new extinction rows do not disturb any count elsewhere in these tests.